Add-ins can't reach back to the host window today. The sample add-in has no way to ask the host to show a non-modal message. The host's About area also can't offer the support email and phone contacts that add-ins should now expose. Links there should open in the user's default handler. The add-in should be able to drive the settings region, and the tray icon should always be visible. Status balloons and the shutdown Stop call must keep targeting the add-in instance the window actually started.

Right now MainAppWindow composes itself in the constructor and reads CurrentAddin right away. It calls Initialize and Start, then copies Name, HideOnClose and TrayIcon. The status balloon and the Stop call on application exit both go back through CurrentAddin. The window is exported only as "MainWindow" under Window. Nothing exports IWpfHost, so when the add-in gains an [Import] of IWpfHost Host, there is nothing to satisfy it. I'm adding an Export(typeof(IWpfHost)) on the class so that composition can fill Host with the window.

That export has a side effect. App's container will also build this window, and it sets the CurrentAddin import again afterwards with a different instance from its own catalog. That instance was never initialized or started. If StatusUpdatedHandler and CurrentApp_Exit keep reading CurrentAddin, the balloon would show the wrong add-in's Status, and Stop would go to an add-in that never started. So I capture the composed add-in in a startedAddin field right after Compose and use it in both handlers. I'm not trying to stop the second import from happening. Keeping a reference to the instance the window actually started is the smaller and more contained change.

The rest is wiring. I add a Hyperlink_RequestNavigate handler that passes e.Uri.AbsoluteUri to Process.Start, which lets the mailto: and tel: support links open in whatever the system has registered. It marks the event handled. I set SettingsControlRegion.DataContext to the add-in, turn on ShowTrayIcon unconditionally, and add the IconToImageSourceConverter so the XAML can show the tray icon. The markup still needs a look to confirm the hyperlinks hook up this handler. Tests should check that Stop runs once, on the started instance, and that the balloon text reflects that instance's Status.